When a fuente (source) is added or modified together with a connection group, the connection group does not seem to be saved if the name is unchanged. The group code passed in should always be stored on the fuente, and a test should cover this.

The existing test in this interop suite builds fuentes through loFuen and checks the results through the SpacDalvedorMgr filters and the VFuens cache. Nothing in it checks that a call to AgregarOModificarFuenteConGCnn keeps the connection-group code. The risk is that the update logic sees a matching name and skips the write, so a new ivcodGCnn gets lost. Since only this test file changes, I add coverage here. Whether the production path needs a fix still needs a look.

For the test, I first register a VGCnn with code "G1" in VGCnns.Cache so the group exists and any check that the group is valid passes. Then I call AgregarOModificarFuenteConGCnn for "PROV9" with the group "G1". Last, I read VFuens.Cache.GetVFuen("PROV9") and assert that its ivcodGCnn is "G1". This needs a using for the ginGlob namespace, which is probably where VGCnn lives. I place the new lines inside the same transaction block as the existing assertions, so they share its setup.